The test harness that drives the app's modal dialogs only works if a test has queued an answer first. If a test starts the program and a message box or modal window pops up unexpectedly, nothing closes it, and the whole test run hangs instead of failing. We need an unexpected modal dialog to be closed automatically after a while and reported, so that the test fails with a clear record of what appeared.

Today OnTick returns at once when _answers is empty, and the _timer is only created inside the method that queues answers. A test that just calls StartProgram and never queues anything therefore has no timer at all. Even with a timer, an empty queue means a modal form is never touched. The new GroupEditorTests open the editor, click toolbar buttons and reorder entries, and several of those paths can raise MsgBox prompts, such as the "移動不可能" message at the ends of the list. One prompt the test does not expect blocks the test thread forever. So I want the timer running from the moment the data folder is prepared. I'll move timer creation into a small StartTimer helper and call it from both the setup method and the answer-queueing method, which keeps it idempotent.

In the tick, queued answers keep precedence and are recorded in Messages as before. When a modal form is open and nothing is queued, I note when it was first seen. Once it has stayed unanswered for more than 10 seconds, I cancel it and add "UNANSWERED " plus its text to Messages, so assertions on Messages show the failure. The grace period matters because a test may still be about to queue an answer. I reset the marker whenever a dialog is answered, and also when no modal form is open, so a stale timestamp never carries over to a later dialog. Only one dialog is handled per tick, as before. A test should check that an unexpected MsgBox ends up cancelled and recorded rather than hanging.